The battle tests set up a battle by writing it straight into the fake server's player state. They also check the reward by reading the server's gold balance. Neither step is what happens in play. A real battle starts from a story event's action, and the client learns its gold through its own currency model. So the tests could pass while the actual path stays broken. They should start each battle the way the game does, through a story event that names the enemy. They should then confirm that the client itself comes to see the awarded gold. The same goes for the mode-error case.

Today BattleTests derives from LoggedInGame and seeds a battle by assigning ServerPlayer.Battle = new Server.BattleState { Enemy = 201 }. That skips the story-event path entirely. The reward check reads ServerPlayer.Balances[2]. That proves the server credited 300 gold, but not that the client heard of it. The battle logic itself, status verify and the three winning rounds, is fine. The weakness is in how the test enters and leaves it. The other suites (routine days, home hub, finale) are moving onto a shared WeekGame base that drives the game through planned days, story events and schedule end, and this test should follow.

I'll switch the base class to WeekGame. Both places that poke ServerPlayer.Battle become StoryEvent(9, "{\"id\":7,\"args\":[201]}"), which is the same call the finale test now uses to start a battle mid-week. The alternative is to keep the direct state write and add a separate test for the event action. That would leave two setups that could drift apart, so I'd rather every battle test go through the real trigger.

For the gold, the server balance is no longer the observable I care about. The client's PlayerCurrency.Balance(CurrencyType.Gold) is. Because the client probably learns of it asynchronously, I'll wait with Until(..., "the gold") rather than assert immediately. That needs a using for Game.Play.Currency.

In the error test, the battle started by the story event must still produce RPC_MODE_ERROR for mode 9, with "mode: 9" in the message. The first half of that test, with no battle active, is untouched. I should check that StoryEvent is usable there before any backpack load. The test pins down three things: the story event with args [201] yields enemy 201 on status verify; three winning rounds give score and money of 300 with no items; and the client balance reaches 300 gold.